On phones whose locale writes decimals with a comma, for example German, group races break. Rabbit positions and delays sent from the native layer fail to parse, or parse to the wrong value. Positions and delays need to be read correctly whatever the device locale is.

JavaUnityConnector gets comma-separated strings from the native layer. It splits them on ',' and parses each piece. The integer index goes through int.Parse. The minimum and maximum delay in receiveTheWordSpeedAndDelayVariable, and the x value in the final-position receiver, go through plain float.Parse. That uses the current culture. Under de-DE, "-30.5" is not read with '.' as the decimal separator, so the number comes out wrong or the parse throws. The fields are already separated by commas, so the locale's comma can't serve as the decimal mark on the wire. The format has to be invariant, and the fix is to pass CultureInfo.InvariantCulture to those float parses.

The sending side in BunnyMovement also builds these messages by string-concatenating floats, so it has the same locale bug. It needs to format with the invariant culture too. Otherwise a German phone would send "-12,5" and the message would gain an extra field. Tests should switch CurrentCulture to de-DE and check two things: that "3,-30.5,40" and "3,-40.5" put the rabbit at -30.5 and -40.5, and that outgoing bridge calls contain "-12.5" and "12.5".